The monitor legend labels each signal with its generic string form, not the name shown elsewhere, and the signal drop-downs are not refreshed when the legend is rebuilt. The legend and both signal combos should list the same names, in the same order, so users see consistent labels.

When the legend is rebuilt, each entry in `lvLegend` is labelled with `ToString()` of the signal or arithmetic signal. Nothing guarantees that this matches the text in the signal combos, which probably use `FaceName`. I will label ordinary signals with `FaceName` and arithmetic signals with `Name`, the properties meant for display. I also need `FaceName` to drop the " [unit]" suffix when `Unit` is empty, so parameter-backed signals without a unit do not show empty brackets.

After the new items are added to the legend, I'll refresh the signal lists straight away so the combos cannot lag behind. The old `UpdateSignalList` probably needs to become `UpdateSignalLists` to show that it fills more than one list. Every caller then has to switch to the new name, including the load, file-restore and online-mode paths. A test should check three things. Each signal's `ParameterDto.FaceName` must match the drive's parameter DTOs in order. The legend text and the `ComboSignal` values must both equal the signal face names. `ComboActiveSignal` must hold one item per signal.